Users cannot see business bill notifications such as purchase orders awaiting review. They should be able to list, count, read and delete their own notifications, and other users should not reach them. This needs notifications stored per tenant and per user in the Saas database.

SaasDbContext today exposes sets for things like FlowLinkForests and UserClientActivityRecords. It has nothing for ABP's notification entities, so user and tenant notifications cannot be stored or queried through it. I am plugging a custom NotificationStore in as INotificationStore in the share module, and that store expects those tables. That store, the app service and the tests all resolve IRepository<UserNotificationInfo, Guid> and IRepository<TenantNotificationInfo, Guid>, and those repositories need DbSets here. So I add UserNotifications and TenantNotifications and import Abp.Notifications.

I keep ABP's own entity types rather than defining a parallel model. Probably a migration is needed for the new tables, and I should check how keys and column mappings come out. Tests should pin several things. Deleting one notification and reading another leaves the expected counts by state. Another user asking to get, read or delete someone else's notification gets a UserFriendlyException with "消息不存在". BillNotificationData also has to come back from its serialized JSON.